Several premium forms tell the time by the server's clock (UTC) and ignore the time zone set on the user in the mailbox. The read-task form shows the wrong "now" as the creation date. The directory person form's default free/busy range starts on the server's day, not the user's. The MIME download writes a Date header with the server's offset. A user whose day differs from the server's sees the wrong date. All of these should follow the user's time zone. Separately, when the address book is opened with a search query, the contact view inside it should receive that query too.

As far as I can tell, readtask.aspx, readadorgperson.aspx and getmime.aspx each take "now", or the offset for a stored time, from the server's clock. That clock is UTC. The mailbox can already carry a timeZone attribute on the user element, but these pages probably never read it. So a_dtCD on the task, and a_dtSD and a_dtED on the person page, come out in server time. The Date header on the MIME output carries the server's offset rather than the user's. I want each page to resolve the user's TimeZoneInfo and convert through it. Patching each page with its own offset arithmetic would be worse, because DST and the zone lookup belong in one place.

The test has to make the difference visible. A zone only a few hours from UTC would often land on the same calendar day and prove nothing. So I pick the zone from the current UTC hour. Before noon I use Etc/GMT+12, which is UTC-12 and lands on the day before. From noon on I use Pacific/Kiritimati, which is UTC+14 and lands on the day after. I expect to find these IANA ids through FindSystemTimeZoneById on the test host, though that probably depends on the runtime. I splice the attribute into the shared Mailbox constant next to culture="en-US".

The creation date is "now", so I check it within a minute either side of the converted time, not exactly. The JavaScript Date constructor takes a zero-based month, so I add one when parsing a_dtCD and subtract one when formatting the expected person dates. a_dtED is seven days on, and building it from now.AddDays(7) covers the crossing into a new month or year. For item s1, I expect 10:00 on 3 May 2026 to keep its wall time and take the user's offset, +1400 or -1200. Neither zone observes daylight saving, so BaseUtcOffset is enough to choose the expected text. Month boundaries need care when deriving start and end dates in the page itself: it should take the date part after conversion, not before.

Alongside this, addressbook.aspx with q=ulla should carry the query into the contactview frame's src. I pin that with the HTML-encoded &amp;q=ulla after ab=1. The existing assertion without q stays as it is. Other forms that show "now" may need the same treatment, which still needs a look.